After the player takes a second look with the help button during a sock-finding round, a new game starts in a bad state: its first topic does not show exactly one sock as it should. A new game must begin clean, whatever the previous game did.

The reset path sets maxTime to 60 and level and score to 0, then calls ChangeStage(0), ChangeIntroducePage(0) and CallVideo("null"). It never clears reCheck, the flag that probably records that a second look was taken. If a game ends with reCheck still true, the next game likely treats its first topic as a re-check, so the wrong number of socks is shown. The fix is to clear reCheck with the other per-game fields there. The READY case has a related problem. It calls Ready.Play("Act") and then tests normalizedTime in the same frame, but that state info still belongs to the state before Play. A finished previous state can read at least 0.95, so TopicStage runs before the ready animation has played. Making the normalizedTime test an else branch delays it until the frame after Act starts.

The test should cover the whole path. It lets the timer run, closes the box with ChangeBox false, presses HelpBtn so the box turns back, and then answers the last round, checking the score reaches 6000. After the game resets it checks that score and level are 0 and that exactly one entry in Socks_Topic is active.